The repair page's code-behind is harder to read than it should be, and the names in it are misleading. The fulfillment-type field is an integer but is named like a string. The local that holds the licence server is misspelled and suggests an IP, but it holds "port@host". Several handlers copy a field into a local only to pass it straight on, and culture checks call ToString on values that are already strings. I want this page cleaned up so the names match what they hold and the flow is easy to follow, with no change in behaviour.

Today the page keeps `g_strFulFillType` as a private int. It is set from wParam in the MSG_PassRetrunInfo handler, passed to ResetDisplay, and checked against 4 when the LAN server IP message arrives. The `str` prefix tells a reader it is a string, which is wrong, so I'll rename it `g_nFulFillType` to match the `n` convention already used for ints elsewhere, such as `g_nAuthedType`. The field is private, so the rename touches only this file: the declaration, the assignment, the ResetDisplay call and the `== 4` comparison. Type and initial value stay the same.

The constructor's culture checks compare `Culture.Name.ToString()` and `CurrentCulture.Name.ToString()` with "zh-CN". Name is already a string, so ToString is a no-op, and dropping it leaves each comparison exactly as it is. The null check on `ZwAuthResources.Culture` stays first in each condition, so the short-circuit that guards the first branch is preserved. The else-if still applies only when Culture is null.

Several places copy a field into a local and use the local once or, in the entitlement block, six times. The entitlement block copies `g_strEntitlementID` into `sEntitemendID` (also misspelled). Both request-file handlers copy `g_strFulfillmentID` into `sFulfillmentID` before sending MSG_DLG_GENERATE_REQ_FILE. The repair-result handler stores `wParam.ToString()` in `sret` and then into `g_strResult`. None of these locals adds meaning or guards against the field changing in between, since everything runs synchronously on the UI thread. I'll read the fields directly. For the entitlement block, a null `g_strEntitlementID` would fail on Trim either way, so there is no new edge case. The Substring offsets 0, 5, 10, 15 and 20, each of length 4, stay as they are, and so does the "****" mask on no12.

In the repair-borrow path, `sSeverIP` is built from `TextBox_ServerPort` + "@" + `TextBox_server` and sent with MSG_DLG_REPAIR_BORROW_REQUEST_SERVER. It is a port@host licence server string, not an IP, and "Sever" is a typo. I'll call it `sLicServer`, which matches the `licServer` name the return page already uses for the same kind of value. I'm keeping the local here, unlike the others, because it composes a value and the name documents its shape.

I considered going further and extracting a helper for the two identical request-file sends, or for the "port@host" formatting. The first would hide a one-line message send behind a name that explains little. The second would cross pages. The aim is a rename-and-tidy pass that a reviewer can check line by line for equivalence. The same pass probably belongs on the sibling pages: the return page's redundant locals and the main window's `symw` variables. That page's literal "27000" fallback would be better tied to the activation page's default port constant than repeated. Those are separate files, so I'll check each one on its own.

Since nothing should behave differently, a test should confirm equivalence at the message boundaries. MSG_PassRetrunInfo with a given wParam should still drive ResetDisplay with that integer. A LAN server IP message after a type-4 return info should still take the type-4 branch. Both request-file paths should still send MSG_DLG_GENERATE_REQ_FILE with the current fulfillment ID. The repair-borrow send should still carry "port@host" from the two text boxes, trimmed. With a zh-CN resource culture the page should still pick Chinese, and with a null resource culture it should fall back to the thread culture.